In the locked-door handling of DoorTouchToOpen, the object spawned from lockedDoorMessagePrefab is held in a variable named "blood". The name is misleading and makes the code hard to follow. Rename it to describe the locked-door message it actually holds. Behavior must stay exactly the same.

When the door is touched while locked, the code starts the messageManager coroutine to throttle messages. It then instantiates lockedDoorMessagePrefab at the door's position and stores the result in a local called blood. It walks that object's child SpriteRenderers so the one named "Image" gets helpMessageSprite, and finally destroys the object after 1 second. Nothing about this is blood. The name was probably left over from copied spawning code, and anyone reading it will wrongly assume a blood effect is involved.

This is a pure rename of one local inside a single method, so I'll call it lockedDoorMessage to match the prefab field. I'll update all three uses: the Instantiate assignment, the GetComponentsInChildren call, and the Destroy call. The cast, spawn position, rotation, sprite-naming check and 1-second lifetime all stay as they are. Because the variable is local, no other code can depend on its name. There is no behavior to test beyond confirming the project still compiles and the locked-door message still appears and disappears as before.